Sorting the incident lists by a chosen column doesn't work properly. The sort key the client sends, such as CreatedOn, LocationName or IncidentStatusName, needs to become a real column in both incident list queries. An unrecognised or missing key should still give a stable order, not a broken query.

The incident list queries need the client's sort key turned into a column expression. The other repositories each have a private switch for this: courses, participants and TNI progress. Those return null or an empty string for an unknown key, and their callers skip the sort. For incidents, the callers probably place the mapped value straight into ORDER BY with no check. An empty result there would produce invalid SQL, so I fall back to i.id for unknown keys. That keeps the order deterministic. Because the switch is an allowlist, only fixed column names ever reach the query, never the raw key text.

The mapping relies on both list queries using the same aliases: i for incidents, l for locations, u2 for the owner, od for divisions and ts for statuses. I still need to confirm each query joins all of them. Otherwise sorting by ts.name or od.division_name would fail in one of the lists.

The key is trimmed and null-tolerant, but matching is case-sensitive. Tests should pin down:
- each key maps to its column
- null, blank and unknown keys give i.id
- a key with padding around it still matches